Clicking a dot on the income or expenses graph in the finances overview does nothing visible. The handler looks up that day's bookings and then drops them. Clicking a day should open a pop-up that lists the bookings behind that point, titled with the graph's name, so players can see what made up a day's gain or cost.

Today the dot-click handler casts the dot's XValue to a CalDate. It tells the gain graph from the cost graph by the graph's localized name, then reads the matching list from _dateGainDetailBookings or _dateCostDetailBookings. That list lives in a local declared inside each if-block, so it goes out of scope at once and nothing is shown. I'll hoist a single nullable bookings variable above the branches and have each branch assign to it. After the branches, if it is non-null, I open the pop-up.

For opening it I'll follow what the other pop-ups here probably do. That means PopUpMgr.PushAndPeekPopUp wrapping PopUpMgr.SpawnPopUp with a serialized prefab field. I'll pass graph.Name and the bookings to IncomeExpensesDetailPopUp.ShowBankStatmentDetails. That method and the new prefab field still need checking and wiring in the scene. Dates with no entry in the dictionary still do nothing, which avoids an empty pop-up. Matching on the localized name still breaks if the language changes between building and clicking, and this change leaves that as is. A test should check two things. A click on a gain dot opens the pop-up with that day's gain bookings, and likewise for cost. A date missing from the dictionary spawns nothing.